Three things in the in-game broadcast bubble are broken. When a player uses an emote or effect on their own side, nothing happens: the opponent never receives it online, and in PVP or AI mode it never plays. Showing a new bubble while an earlier one is still animating can leave it at the wrong size. When the opponent disconnects, the "20s" countdown text goes blank after the first second. The effect should reach the opponent, a new bubble should always grow cleanly, and the countdown should stay visible and tick down each second.

In the self-effect dispatch path, both branches fill in an effect object with EffectType, EffectId and PotName and then drop it. The networked branch never sends it and the PVP/AI branch never plays it locally. The fix is to hand the effect to the existing sendEffect and addEffect coroutines, one per branch. A test should dispatch DispatchEventEffectSelf(3), run a little over two seconds, and expect exactly one game_table_effect_syn_tos with EffectId 3. sendEffect probably waits about two seconds before sending, so the test has to let that time pass.

When the bubble reopens, its RectTransform scale is set to (0,1,1) and it grows to full width. An earlier DOTween tween on the same transform may still be running, either the grow or something started by HideBubble. Such a tween would overwrite the new scale. Calling DOKill on the RectTransform before resetting it removes that conflict.

The countdown is the main bug. ShowMessage renders "20s" once, but setDisConnectTime calls updateMsgTxt("","") on every tick, which blanks the text after one second. I could cache the formatted string from ShowMessage, but it is simpler to rebuild it from the Broadcast2 row for OPPODISCONTENT. I take its BroadcastName through CommonFun.ReturnTxt, split it on the "@$@" placeholder, put m_disconnectTime + "s" into the first slot, and leave any further slots empty. A missing config row leaves the text untouched. The decrement still comes first, so the first tick shows 19s, and the HideDisConnect check at zero stays as it is. I will also update the comment in the disconnect handler. The test should check that one second after the bubble appears it is still active and reads "对方已经断线，请等待服务器判决 19s".